Some names in the file-handling helpers are misleading. The method that unpacks a downloaded archive is called as if it handled GZIP, yet it opens the file as a ZIP archive. Its parameter carries the same wrong label. The suffix variable in the unique-filename routine has a name that says nothing about its role. This makes the code harder to read and review. I want these names to say what they actually hold and do. Behaviour must stay exactly the same: same files extracted, same paths returned.

The unique-name helper starts with an empty suffix held in a variable called `ii`. It loops on `File.Exists` over `fichier + ii + ".xml"` in `repertoire`, setting `ii` to "_1", "_2" and so on, and returns the first free path. The name `ii` sits right next to the counter `i`, so a reader can easily mix the two up. I want to rename it `suffixe`, because that is what it holds. The loop logic stays untouched. A null `fichier` is still passed through, only an exact empty string is replaced, and the check-then-create gap stays as it is.

The larger problem is `DecompresseGZIPMultiple`. It calls `ZipFile.OpenRead` and walks `archive.Entries`, so it reads ZIP, not GZIP. The caller writes the bytes to a file whose name ends in .gz, and the comment there already has to explain the mismatch. Renaming the method to `DecompresseZipMultiple` and its parameter `FichierGZIP` to `FichierZip` makes the code say what it does. I could have changed the method to really do GZIP instead. But the downloaded content is a ZIP archive, per the existing comment, so behaviour must not change. The comment at the call site should drop its remark about the method name and keep only the note about the .gz file name. The method is `internal`, so any other callers in the assembly need checking and updating. A search for the old name should settle that.

In the same spirit, the NetEntreprise caller has a local named `jet` that holds the result of `ObtenirJeton`; I'll call it `jeton`. No test should see any change: extraction into the directory, the last-XML and last-PDF reporting, and the "_n" suffix sequence all stay the same. A quick test can still pin these down. With "a.xml" and "a_1.xml" present, the helper should still return "a_2.xml". A ZIP with one XML and one PDF should still report both names.